MainForm's async helpers have generic names like RunOperationAsync, RunActionAsync, ProcessInvoiceAsync and SendToSdiAsync. These names hide what each one does: reload the archive, refresh purchase signatures, send by PEC, check receipts. Give them names that say what they do, so callers read correctly and maintenance is safer.

RunOperationAsync(bool preserveSelection, string folder) reloads the archive list. It uses hasUnsavedLines as a busy flag, and every dialog-close handler in this file calls it fire-and-forget after the mailbox, generation or batch windows close. The name suggests some arbitrary operation. A reader of this file sees "run operation" after an invoice is generated and cannot tell it is only a refresh. The same problem exists elsewhere. SendToSdiAsync actually checks PEC receipts. ProcessInvoiceAsync sends an invoice by PEC. RunActionAsync and RunOtherActionAsync refresh purchase signatures and import a purchase folder. IsDateAllowed decides the small-business zero-rate regime.

This is a rename only, so behaviour must not change. The arguments stay (false, null). The conditional refreshes stay guarded by GeneratedPath and Generated, and these call sites stay un-awaited as they are now. Every caller across the partial MainForm files has to move together, including the AsyncWorkflows handlers and the comments that name the old methods. Otherwise the build breaks. A successful build, plus a check that the archive still reloads after each dialog closes, covers it.